The storehouse, shop and black-market scenario tests each carry their own copies of small helpers: finding the "hero01" account, reading how many of an item it holds, and touching a UI object and stepping the engine. Several other test classes repeat the same helpers under different names. Several scenarios also rig the fake server mid-run to force refusals, which makes them long. I want these tests to use shared harness helpers and to stick to the client's own flow. They must still check the client-side rules: choosing none sells nothing, the amount is capped, and a missing refresh card is refused.

Right now every test in this class that needs the account calls `game.Server.State.FindByName("hero01")`. A static `Held` reads `a.Items.Find(i => i.Key == itemId).Value`, and touches are done with `Assert.True(UICamera.Click(...))` followed by `Engine.Step()`. The sign-in test class defines its own `Hero`, `Held` and `Touch`, the lottery test class its own `Hero` and `Held`, and the fight tests have an `Account(game, name)`. I'll move these onto the harness: an account accessor on `GameRun`, a held-count on the account, and a touch on `GameRun`. Then I'll delete the local copies here and in those other classes. Some tests set the account up before `EnterMain`, such as setting `Diamond = 5` or seeding black-market goods, so the accessor has to read the server state directly rather than anything tied to the client's login. I still need to check that the shared touch keeps the failure message the sign-in copy gave ("can't touch ...").

The bulk of the file's weight is in scenarios where the server state is changed behind the client's back. In one, the client counts 12 potions but the server has 2, so the sale is refused. The gold box with no keys is refused. The coins are dropped to 10 before a black-market buy. The VIP refresh limit is hit, then the server clock moves a day ahead. These exercise server refusals more than the client's screens. I'll drop them from this class rather than keep them alongside the helper clean-up, and rename the affected tests so the names say only what is still checked.

Some client-side rules from those scenarios still need to be kept. The sale panel says the amount stays between none and what is held, and that choosing none closes the panel without posting. I'll fold that into the normal sale test. Right after the 20001 panel opens, the test presses minus and then sell, asserts the panel is gone, and opens it again. For the upper bound, on 90001 I'll press plus after max and assert the amount still reads "10" and "100". The count of `/clientbag/sell` in the log should then be exactly 2, which also proves the none-sale never reached the server.

The diamonds test keeps the redirect to the shop. In place of the coin refusal, it asserts that `/clientshop/black` was never posted, because the shortfall is caught by the client.

The refresh test is the fiddly one. The seed gives three refresh cards, and the old flow used two, hit the VIP-one limit, and then needed the next-day detour to use up the last card before reaching the client's "刷新卡不足" check. Without the server-limit part, I'll remove one `50007` with `AddItem(a, "50007", -1)` before `EnterMain`, so the client loads two cards. That has to happen before entering main, or the client's count would be stale. The loop then runs for cards 2 and 1 and expects the prompt text with that number and the held count to reach `card - 1`. With no card left, the client refuses, and `/clientuser/blackrefresh` is counted exactly twice.

Elsewhere the changes are mechanical. The box tests use the shared held-count, and the keyless-box test ends after the "no box left" alert. The `Buy` helper and the bought-twice check use the shared touch. Each test should still end with `Assert.Empty(Engine.Exceptions)` where it did before, and the coin and amount numbers (52150, 9, 52250) stay as they are.